This is a cleanup of the image resize page, with no change in behaviour. The double-tap zoom helper has an unclear name, "doubtle", that says nothing about what it does. One of its stretch assignments compares a bool to true for no reason. A comment near the JPEG size measurement also contains a stray, confusing "quality -1" phrase. These should read clearly so that future maintainers aren't misled.

Both the img_DoubleTap and img2_DoubleTap handlers call a private method named doubtle. It flips the shared enlarge flag and sets Stretch on SourceImage and ResizedImage to None when enlarged and UniformToFill otherwise. The name is unclear, so I'm renaming it toggleZoom and updating both call sites. Because it is private, nothing outside this class should depend on it, though a quick project-wide search for the old name costs nothing. The SourceImage line uses `enlarge==true?` while the ResizedImage line uses plain `enlarge ?`. I'll make the two match, which changes no behaviour.

Separately, the comment above the SaveJpeg call says "quality -1", but the call passes 90 as the quality. That fragment is wrong, so I'll drop it and keep the point that the stream exists only to measure the encoded size before it is discarded. I could also rename the two handlers, but they are likely wired from XAML, so I'll leave them alone. The only thing worth verifying is that double-tapping either image still zooms and unzooms both.